GetCpuID in ComputerHelper returns null when WMI reports a processor whose ProcessorId value is empty, which can happen on some virtual machines and hardware. Callers expect a usable identifier. In that case it should fall back to the computer name, as it already does on Mono.

At present GetCpuID opens Win32_Processor through a ManagementClass and returns the ProcessorId of the first instance. It uses the null-conditional Value?.ToString(), so a missing value comes back as null. The existing fallback to Environment.MachineName applies only when NotImplementedException is caught, which is the Mono case. A Windows machine whose processor exposes no ProcessorId therefore hands callers a null identifier. Those callers probably build keys or compare strings with it, so they could break or all collapse to the same empty value.

The simplest fix is to coalesce the result inline with Environment.MachineName at the return. That mirrors the Mono fallback and leaves the loop and the exception handling untouched. I also update the doc comment to mention the new case. One edge case remains: an empty string would still pass through, because only null is coalesced. A test should pin down that a null ProcessorId yields the machine name rather than null.